When the game starts, the background music plays even if the player turned music off in a previous session. The saved music preference is loaded, but the music doesn't honor it until the toggle is touched again. The saved setting should be respected from launch.

In UserData's load routine I read enableMusic from storage as GetInt("enableMusic", 1) != 0. Nothing pushes that value to the music player, so BGMScript plays by default no matter what the player saved. The natural place to fix this is right where the value is loaded. There I call BGMScript.Mute(!enableMusic), since Mute takes the inverse of "enabled". I am probably relying on Mute being static and safe to call before the music object exists. I need to check that it stores state the object applies when it starts, rather than touching an instance that may still be null. If it does not, I have to make it do so.

BGMScript has a related problem. When a duplicate instance starts while the singleton already exists, the code calls DestroyObject(this). That removes only the component and leaves an orphaned GameObject behind, possibly with its own AudioSource. I am changing it to destroy the whole gameObject. A test should cover three things. First, launching with enableMusic saved as 0 starts silent. Second, launching with the default starts with music. Third, after a scene reload only one music object remains.